The courseware converter files carry using directives that nothing in them needs, including a namespace import and an alias that are never referenced. This clutters the headers and hides real dependencies. The wanted outcome is the same behaviour with only the imports that are actually used.

This converter in RalmeNix.Courseware.ResourceInfoConverter imports RalmeNix.Courseware.Resources and declares a HotPointNavigationInfo alias. As far as I can tell, the body uses neither. It does use HotFileInfo, so that alias stays, along with the other AddinService and WpfWebControl namespaces. Dropping an unused using changes no behaviour. The only risk is that some type still resolves through one of them, and the build will catch that. I am doing the same cleanup across the sibling courseware files rather than fixing one file alone, so the whole module reads consistently.

There is one edge case I need to watch. Removing an import can shift name resolution. In one view model, a bare Convert has to become System.Convert, probably because RalmeNix.Courseware.Convert would otherwise win. For this file I still need to check that no identifier becomes ambiguous or unresolved once the imports are gone. No behavioural test applies here. A clean compile of the courseware project is the check that matters.